The settings data layer does not build against the general DAL helper class. The settings code for both SQL Server and MySQL expects shared helpers (value conversions, a first-row lookup, a shared connection, duplicate-key detection) that the class does not provide. Settings forms and general settings need to save and read back correctly so this area can be covered by tests.

The general DAL class ends with a thin wrapper around `da.Fill(dt)` and already has `select`. It has none of the conversion and lookup helpers the settings code relies on. The settings code also consults a demo check that has to live in this class. I'm adding these helpers here, rather than to each settings file, so that the SQL Server and MySQL variants share one set. The SQL Server side moves its `Search_DataTable` calls to `select`. `Get_DataRow_First` builds on `select` and returns null when there are no rows. `DB_MAIN_CONNECTION` hands out one shared `SqlConnection` built from `str_connection_string`. It creates a new one when the field is null or its connection string is empty, which is what a `using` block leaves behind after disposal.

The converters need care with edge cases. `To_Int` handles a boxed bool separately, because its text form does not parse as an int. Anything else unparseable gives 0. `To_BOOL` tries a bool parse first, then falls back to a non-zero int, so "1" reads as true. `To_Double` gives 0 on failure, and `To_String` never returns null. `ValidateMysqlDupliceKey` matches error number 1062. On the MySQL side, the add procedure should run once, through `ExecuteScalar` only. Tests should pin down three things: a form round trip by kind and by id, a taken form name raising 1062, and saved general settings reading back.